The PPS order code that creates purchase proposals and purchase orders does not build against the current purchase enums. It imports the purchase PublicEnums as a namespace, while callers elsewhere address it as a static class. It uses a position-type member name that does not match what other callers expect. It also relies on a PPS property enum reached through a namespace-qualified PublicEnums that collides with other PublicEnums in scope. The file should compile cleanly, still treat the direct-creation property values correctly, and still create product positions on purchase orders.

Today this file imports dorrador.TalsaLor.Purchase.Orders.PublicEnums with a plain using, as if it were a namespace. It also imports dorrador.TalsaLor.PPS.PPSOrders.PublicEnums for the PPS property enum, and it statically imports dorrador.Sys.Data.PublicEnums. The comparison of lRequestPurchaseOrder against PublicEnums.wfEnumPPSProperty is ambiguous with that many PublicEnums around. The purchase-position call uses wfEnumPurchasePosTypes.Product. Other call sites use a mix of spellings: wfPurchasePosProduct, wfProduct, wfPurchasePositionTypeArticle and Product. So the purchase enums are being consolidated into one static class PublicEnums, with members named wfPurchasePosTypeProduct and similar.

I'm moving the PPS property values into their own namespace, dorrador.TalsaLor.PPS.PPSEnums, and importing that. The check becomes PPSEnums.wfEnumPPSProperty.E_OrderPurchaseProposalCreateDirect / ...CreateDirectPurchase, with values -1 and -2. The values behave as before: when tdProductSuppliers has a row for the product, lRequestPurchaseOrder is reset to 0, as the comment describes. Because the purchase PublicEnums is now a static class, the using has to become using static. Then wfEnumPurchasePosTypes resolves unqualified, and wfPurchasePosTypeProduct (value 1) replaces Product. I could qualify everything fully instead, but the static import matches how the Sys.Data enums are already pulled in here.

Other files that use the old member names need the same rename, and a cast in the ZUGFeRD code needs qualifying. The file has other PPSOrders references to PublicEnums that probably still need a look. A test should confirm three things. A proposal with property -1 or -2 is suppressed to 0 when supplier rows exist. Without suppliers it passes through unchanged. A created purchase position gets PosType 1.